When one node sits directly above, below, left or right of another, the connector between them should attach to the facing sides: Top/Down for vertical neighbours, Left/Right for horizontal ones. Today that fails when one node is wider than the other and fully spans it, for example a wide node above a narrow one. Those pairs are not treated as facing, so the connector falls back to some other routing, and the diagram looks wrong. Containment on the cross axis should count as facing in all four directions. The same rule should hold in both places where this layout logic lives.

In each of the four directional checks, the code first decides whether the destination lies wholly above, below, right or left of the origin, using bounds such as boundsD.Y > boundsO.Bottom or boundsO.X > boundsD.Right. It then checks whether the two nodes overlap on the other axis before assigning KeyDstn and KeyOrgn (for example "Down"/"Top"). That overlap test has only two terms: one node's far edge falls strictly inside the other's span, or its near edge does. If one node strictly encloses the other on that axis, neither edge falls inside, so the test fails. That is exactly the case of a wide node facing a narrow one. The reverse case, narrow against wide, already passes, since the narrow node's edges lie inside the wide one.

The smallest fix is to add a third term in each branch for strict containment: Left < other.Left and Right > other.Right for vertical neighbours, and the Y/Bottom equivalent for horizontal ones. I could rewrite this as the general interval test (a.Left < b.Right && a.Right > b.Left), which is simpler. But that would also accept pairs whose extents match exactly. The existing comment says edges that line up exactly must not count as facing, so I keep strict comparisons everywhere and keep that behaviour. Pairs with identical extents still fall through as before.

Another file in the same namespace repeats the same four checks with nodeO/nodeD, so it needs the same change to keep both consistent. Tests should place a wide origin above, below, left and right of a narrow destination, and the reverse, and assert the Top/Down or Left/Right keys. They should also confirm that exactly equal extents still do not count as facing, and that partial overlaps behave as before.